Lua callers of R.LoadMutiObject currently get each loaded object as a separate callback argument, so the callback's signature depends on how many paths were requested. The callback should instead receive all results as one array-like table, indexed in request order, matching how LoadMutiGameObjectFree already delivers its handles.

Right now the multi-object loader passes its results to the callback as positional arguments. The test's callback takes a and b and maps a missing second result to 'none', so a failed path is probably passed as nil. That shape breaks down as the path list grows, and it is inconsistent with LoadMutiGameObjectFree, whose callback already takes a single table hs. I want LoadMutiObject to deliver one table, indexed from 1 in the same order as the requested paths. Unpacking into varargs would be the quick fix on the C# side, but trailing nils get lost when unpacking, so a table is the more honest shape.

The edge case that matters is a path that fails to load, here 'ui/none'. The test reads objs[2] and falls back to 'none', so the missing entry has to come back as nil and must not shift later entries down. The binding that builds the callback arguments, and probably any other Lua callers or docs for LoadMutiObject, still need a look. The test should pin down that the callback gets exactly one table, that objs[1] is the hero object, and that objs[2] is nil.